Asking for a scene load while another one is still running does not replace the first load. Both run side by side, so the game can end up with stray levels, a loading state that never clears, or a channel left marked as loading. The last load asked for should be the only one that runs, and loading should finish cleanly. The offline practice tests should cover this.

Right now `LoadingHelper.LoadScene` reuses the helper when a load is already under way and calls `StartCoroutine("LoadLevelAsync", attrib)` again. The first coroutine is never stopped, so two loads run in parallel. The first load's hold in `TNManager.mInstance.mLoadingLevel` for `lastChannelID` may also never be given back. The coroutine is already started by name, so I can call `StopCoroutine("LoadLevelAsync")` before starting the new one. If `IsLoading` is still set at that point, the stopped load never reached its own cleanup, so I remove its channel entry myself. Queueing the second load would also work, but it would make the player wait for a scene they no longer want. "Last request wins" matches the intent better.

For the test, I extend the turbulence flow in the offline practice suite. After returning to the lobby, it calls `LoadScene(6001)` and then immediately `LoadScene(3000)`, waits for `InGameMainWnd`, and runs some frames. It then checks four things: exactly one `MainLevel` exists, `IsLoading` is false, `mLoadingLevel` is empty, and no `LoadingHelper` remains on `MainScript.Instance`. That last check confirms the helper tears itself down. In the skill-pick test, I also add a level-up before the pick and click `Skill0` twice, so the test pins the second pick that a level-up grants.